When Hernandez reaches a destination in stop-on-arrive mode, any follow-up action his arrival callback starts gets undone. If the callback begins a new walk or registers another arrival callback, the arrival handling resets the walk mode to stopped and clears the callback right afterward. Callbacks need to be able to chain movements, such as arriving and then walking somewhere else, without that being silently wiped out.

Today the arrival branch in the update check runs when mWalkMode is WalkMode.stopOnArrive and the flattened distance to destination is at most 0.1. It invokes arrivedAtTargetCallback first. Only after that does it null the field and set mWalkMode to WalkMode.stopped. The existing comment even admits the problem: a callback that starts a new walk is overwritten by stopped. A callback that assigns a fresh arrivedAtTargetCallback fares the same way, because the field is nulled after the call returns. Both happen because the post-call cleanup runs on state the callback has already replaced.

The fix is to reorder the steps. I copy the callback into a local, clear the field, set the mode to stopped, and only then invoke the local copy. The callback then runs against a settled, stopped state, and whatever it writes stays in place. The callback also remains one-shot, so I'll adjust the doc comment to say it's cleared as it fires rather than after.

One knock-on effect: the pacing check that follows reads mWalkMode again. If the callback switches to pace, that check could act in the same frame. That's probably harmless, but it's worth a look.

A test should have the callback start a new walk and set a new callback. It should then confirm that the mode is not stopped afterward and that the new callback fires on the next arrival.